In SessionBriberix, the local that holds the version read from the server is named `ensemble`. Nothing in the name says what it is for, which is checking whether this device missed the last reset. It should be renamed to match `RemiseANeufVue`. Behaviour stays exactly the same.

The session asks the server for the published version through `LibelleVersion.LireServeurAsync`. It passes the guard's token and waits at most three seconds. If the result is non-null and differs from `_parametres.RemiseANeufVue`, it clears `CacheLocal`, stores the new value and saves the settings. The logic is sound, but the local is called `ensemble`. Read next to the comment about a missed "remise à neuf", that name suggests a set or bundle rather than a reset marker, so I have to think twice every time I read it.

I'll rename the local to `remiseANeuf` to match the settings field it is compared with and written to. Renaming the field or the method would spread the change beyond this block for no gain. This is a pure rename: the null check, the comparison, the cache clearing and the save keep their order. No test should change. The existing behaviour is still worth pinning: a null or unchanged value leaves the cache alone, and a new value clears it and is saved once.